The player seat controller no longer reacts to the events the rest of the game now sends. The fight handler and other senders have moved to per-area event codes, so the player's identity, seat buttons, readiness, stake, dealing, hand, forced-action and combat-result messages are never picked up. Two of the player's own outgoing messages also go to the wrong area: the stake-timeout notice and the stamp sound effect. I want the player's seat to respond to the new codes and send its messages to the right place, so a round plays through again.

The controller registers itself in Awake through Bind with a list of codes taken from the old shared EventCode enum: SetIdentity, CloseSeat, OpenSeat, PlayerReady, StartBottomPour, PourOutBottom, StartSendCard, StartHandCard, ConstraintHandCard, ConstraintPour and RequestCombatResult, plus PlayerIdentity. The switch in its message handler matches on the same codes. Senders are being moved to enums grouped by area. The fight handler, for example, now sends CharacterEvent.ConstraintPour and CharacterEvent.ConstraintHandCard to AreaCode.CHARACTER, where before it sent RoomEvent values to AreaCode.ROOM. A listener still bound to EventCode values will probably never match, unless the integers happen to collide. If they collide, it would pick up the wrong message, which is worse.

The fix is to bind and switch on the CharacterEvent members that carry the same meaning: Identity, CloseSeatBtn, OpenSeatBtn, Ready, StartBottomPour, BottomPourSuccess, Deal, PlayAHand, ConstraintHandCard, ConstraintPour and GetCombatResult. Each case keeps calling the same handler, so setIdentity, the seat-button methods, startBottomPour, pourBottom, constraintPour, the sendCard coroutine, handCard, constraintHandCard and requestCombatResult keep their current behaviour. The Ready case still treats the message as a bool, and StartBottomPour still hands the message's text on for int.Parse. PlayerIdentity has no CharacterEvent counterpart that I know of, and its case does nothing, so I leave it on EventCode for now. One risk follows from that: if its integer equals any CharacterEvent value I switch on, the switch gets a duplicate case label and will not compile. I need to check the enum values for that.

I could keep the old EventCode names and renumber them to match the new senders. That would keep the tangle of one global enum that the other files are clearly leaving behind. The MyMiji panel, the news, neili-list and neili-change senders all now use UIEvent or WWWEvent codes. Matching that pattern keeps receivers and senders in step.

The outgoing side has two wrong routes. When the stake phase ends, the code hides the stake controls, sets gameType to PlayHand and then dispatches code 68 to AreaCode.GAME. That notice is meant for the interface, so it should go to AreaCode.UI. The 68 stays a bare literal. I don't know which UIEvent it maps to, so I keep the number and only fix the area, and I still need to confirm that a UI listener is bound to 68. playAudio sends "Gaizhang" with code 0 to AreaCode.UI. A sound request belongs to AreaCode.AUDIO, and code 0 should probably match whatever the audio manager expects for effects. That also needs a check against the audio event enum.

Beyond this file, the character-area manager has to be registered under AreaCode.CHARACTER, or the fight handler's new dispatches have no route to this controller. Any other sender of the identity, ready, deal or combat-result messages also has to switch to the CharacterEvent codes. Some of those may sit in files I haven't touched yet and still send the old codes.

A test should dispatch each CharacterEvent code to the character area and check that the matching handler runs. It should cover ConstraintPour and ConstraintHandCard as sent by the fight handler in particular. It should also confirm that the stake-timeout path sends 68 to the UI area and that playAudio reaches the audio area with "Gaizhang". One further case should prove that an old EventCode value no longer triggers these handlers by accident.